The main window's arrange and volume-drag code no longer compiles against the rest of the app. It still calls helpers, parameters, enum values and a dialog that have since been renamed or never existed, and it clashes with names it inherits from the window. Aligning, joining, measuring drawn items and dragging or turning 3D volumes should build again and work as they are documented to. Each definition's drawn bounds should cover exactly the evaluated pieces it expands into, and not a sibling whose name merely starts the same way.

This part of `MainWindow` measures drawn items for the arrange commands and applies arrow moves and turns to a dragged volume. It is written against names the project no longer has. It matches evaluated shapes, volumes, feeds, vias and holes by `e.Host == d.Name`, and it treats `FeedMode.Line` as the single-point feed. It calls `Num` and `Str`, and inside the volume move it calls a `Dbl` that is defined nowhere. It passes `join: true` to `ArrangeSelection`, whose parameter is now `firstStays`, as the joining code in the sibling file shows. It also carries a second `Transform_Click` that builds a `TransformDialog`, and no such dialog exists. On top of that it pulls in nine `using` directives for namespaces this file does not need.

Some failures are less obvious. `Arrange.Around`, `Arrange.Join` and `Arrange.Align` are written bare, but inside a `Window` the name `Arrange` resolves to the inherited layout method, not the geometry helper. I will spell these out as `AntennaCore.Geometry.Arrange`, just as the sibling file is to do for `Around`. Adding an alias would be the other option, but it would hide which `Arrange` is meant. In the column-sorting handler, the cast to `Binding` is meant to reach `Path`. I will cast to `ReflectionBinding` there. I still need to check that the grid columns really carry that binding type, because otherwise `path` silently comes back null and sorting on those columns is cancelled.

For matching definitions to evaluated elements, I will compare names instead of the old host field. One definition can expand into several elements. A small local `Of` accepts the exact name, or the name followed by `[`, using ordinal comparison. Plain `StartsWith(name)` would be wrong: a definition `Patch` would then also collect `Patch2`'s polygons. The single-point feed becomes `FeedMode.Vertical`. That is probably the enum's name for a feed with no in-plane extent, so only its `Start` counts. Holes keep their current rule: the square around the first match's diameter.

For the volume drag, I will add `Dbl` as a local function over `_model.ParameterValues`. It evaluates the expression, and when a name is unknown the lookup throws `ExpressionException`. That exception is caught and turned into null. The existing early return then drops the move when X, Y or Z does not evaluate. The comment above it already says that pending edits stay committed in that case, and I am not changing that ordering here. `Num` and `Str` become `ConstantValue` and `FormatLength` throughout. I expect those to be the current helpers for reading a literal number and writing one back. That includes the yaw, which is wrapped into 0..360 and is formatted with the same helper.

I will keep the stray `Transform_Click` out of the build with `#if false` and a note pointing to the README, instead of deleting it. That way the intended dialog wiring stays on record, and the file builds without a duplicate handler. Outside this file, the siblings have to move along with it: `Rebuild(live: false)`, `RotationValue`, `ShapeKind.HostBoard`, `RunBusy`, `Import`, `SelectedOrDrawn`, and a `WriteReport` that takes a list of pages. Those all need to agree with what this file calls.

A test should pin down the following. `DrawnBounds` for a definition whose elements are named `Name[0]` and `Name[1]` covers both, and it ignores a sibling whose name only shares the prefix. A vertical feed contributes one point. A join moves the whole group by one shared offset and leaves the first item in place. In a drag, a constant X is shifted numerically, while an expression like `p2 + 3` keeps its symbols and only has its trailing number adjusted. A position that refers to an unknown parameter leaves the volume untouched.